The GUI managers expose their fade-in animator through a method misspelled "FideStart", backed by a field "_fideStart". Callers in the pause screens and the player death code carry the same typo, as in "isFideStartEnd". The misspelling should be corrected everywhere so the API reads clearly and is easy to search for.

Today GUIManager has a virtual FideStart(name = "FADE_start") that lazily finds the child transform by name. It caches its Animator in _fideStart and returns it, or null if the child is missing. GUIMPManager has a matching virtual with the default "UIMP_DM_Start". The fault is only the name: "Fide" should be "Fade". I rename the method and the field in both managers and keep the lookup logic and the default strings as they are.

The method is public and virtual, so every caller and any override must move together. That covers the player death path that sets "Guy_Die", the pause base class's isFideStartEnd property (renamed to isFadeStartEnd), and the mobile pause screen that reads it. Subclasses or scene scripts that call or override FideStart still need a search across the project. I won't keep an old-name shim, since a stale call should fail to compile. The animator state names "Fade_end" and "Start_counter" stay unchanged. A compile of the whole project is the real check, plus a quick run confirming pause stays blocked until the fade ends.